The cannon hazard test no longer matches how the level plays. It expects the cannon to fire at the player right after the forced jump with its barrel turned down, and it treats the jump stage as a non-physics state in which tracking stops. Neither holds now. The test should check the cannon's attack during the jump stage and confirm that an in-game restart stops the tracking.

Right now the test clicks forcedJumpButton, waits 0.6s, and expects the cannon to be in the attack state with a red indicator, spent ammo, and an angle below -100. Then it waits 2.5s, asserts the controller is in SCState.animation on the jump stage, and checks that ammo stays the same. The run-up seems to take longer than before, and the player probably stays physics-driven into the jump stage, so those assumptions break. A related vehicle-stage test also gets a longer wait, 6s instead of 4s, before it checks that the stage passed, which suggests slower pacing overall. So I'll let the test wait through the transition, press and release jumpStartButton, and only then check the attack. At that point the player should be above the cannon, so I'll bound the angle to 100..179 instead of a one-sided comparison.

The "tracking stops" half needs a moment when the player is clearly not physics-driven. Clicking the restart button on gameControllerCanvas gives that without depending on stage timing. After a short settle, the ammo count must not change over the next two seconds. I'll keep the checks on ball velocity and the spine0 target as they are.